In the identity-details save handler, the save call is wrapped in a single-task Task.WhenAll, which adds noise and implies a concurrency that isn't there. The code should read plainly while keeping the same behaviour: the save finishes, then "Saved Successfully." appears, then the view closes.

Right now the handler builds task1 from SaveValuatorIdentityDetailsAsync, passing Globals.CurrentValuator.Code, dtxtIDNo.Text and an IdentityTypes parsed from dcmbIDType.EditValue.ToString(). It then awaits Task.WhenAll(task1). With one task that is the same as awaiting it directly. Awaiting the call directly says what actually happens. Splitting into more tasks would make no sense, because there is only the one save.

The ordering and the error path have to stay exactly as they are. With nothing chosen in the combo, EditValue is null and ToString throws before any save starts, and the existing catch shows that message. Inlining the call keeps that, because the argument is still evaluated before the call. A save failure still propagates into the same catch. Tests should check that the message and Close happen only after the save completes, and that an empty selection never reaches the save.